The hardware-abstraction facade needs to map device-update states from the HAL onto the Phoenix device-update enums. Those enums have no members for several HAL states, such as an unknown or in-progress status, checksum failures, not started, or aborted. Add them without disturbing any existing value.

The first enum in this file ends with explicitly numbered members: ApplyUpdateSucceeded = 5, BeginSucceeded = 6 and EndSucceeded = 7, with OperationFailed aliasing Failed. The second enum ends with an implicitly numbered Failed marked [EnumMember]. Neither has names for the states the facade gets from the HAL, so the facade has nothing to map them to. I append Unknown, Ok, UpdateInProgress, PrimaryUpdateChecksumInvalid and MaintenanceUpdateChecksumInvalid to the first enum as 8 through 12, continuing after 7. I append NotStarted = 3 and Aborted = 4 to the second. I give every new member an explicit number so that no existing value moves, because these values are probably persisted or sent across a boundary.

Edge cases: I need to check that the implicit value of Failed in the second enum really sits below 3. I also need to check whether a data contract requires [EnumMember] on the new members before they can be serialized. The other Phoenix and HAL enums get matching additions, and the facade's mapping code has to use all of them. A test should check that the existing numeric values are unchanged and that each HAL state maps to the intended member.